The loading screen picks its first tip in the player's system language (Japanese, Chinese or English each have their own list). After five seconds, though, the tip rotates, and every later tip comes from the default m_Tip list whatever language was chosen. An English player sees one English tip and then tips from another language. The rotating tips should stay in the same language as the first one for as long as the loading screen is up. A test should check that the tip shown after five seconds belongs to the English list.

RunLoadScene branches on GameDefine.SysLanguage. It sets m_TextTip.text from m_TipJap, m_TipChi or m_TipEng and picks a matching font. There is also a branch before the Japanese one that probably uses m_Tip. The two loading loops that rotate the tip every time m_Time passes 5.0f ignore that choice. They draw an index with Random.Range(0, m_Tip.Count) and read m_Tip[iValue] directly. One of them even has a comment saying rotation always reads from m_Tip. So the language decision only lasts for the first tip.

I would rather not copy the SysLanguage branching into both loops. I'll add one field, m_CurTip, that holds the list RunLoadScene chose. In the initialization that looks up m_Canvas and the text components, I'll set it to m_Tip by default, so the first branch, which doesn't assign it, keeps its current behaviour. Each of the Japanese, Chinese and English branches assigns its own list. Both rotation sites then read m_CurTip[iValue], and I'll update the stale comment. The font set in RunLoadScene stays in place, so rotated tips keep the right font without further work. The index range still comes from m_Tip.Count. That relies on every language list being at least as long as m_Tip, and the list sizes set on the component probably need a look.

For the test, the existing play-mode scenario already runs with English. After its current assertions I'll wait five seconds. Then I'll assert that the text of Loader/Canvas/Text_Tip is contained in the LoadScenes component's m_TipEng. That pins down that the rotation respects the chosen language and not just the first pick. Before this fix the same check would fail whenever the m_Tip entry drawn isn't also in m_TipEng.